The planet picker that the builder creates is incomplete. The scene handler's list of planets stays empty, and no planet has a cloud cover. Any handler code that looks up a planet or shows or hides its clouds then finds nothing, probably a null reference. Each built planet should be registered with the handler and carry its cloud cover.

Right now the loop makes one button per planet, "Planet1", "Planet2" and so on. Each button gets a Planet component with its starForm, starCount, title, decos and twinkle. The component is only kept in a local, so the handler h never learns about it. Planet also has a cloud field that is never assigned. Code that reads h.planets or p.cloud, probably to cover locked planets, would hit nulls. The simplest fix is to store the component into h.planets[i] in the same assignment that creates it. I also give each planet a "cloud" child with a placeholder "Clouds" text, the same way title is built.

I place the cloud at z -2, in front of starForm and title at -1, so it covers them. I still need to check that h.planets is allocated before this loop and that its length matches the loop count, or the index goes out of range. A test should build the scene and check that each h.planets[i] is the Planet on button "Planet" + (i + 1). It should also check that each planet's cloud is non-null and sits in front of its title.